When the default customer is selected and the cashier types a CPF/CNPJ for the receipt, that document is silently dropped and the receipt goes out with no document. A typed valid document should appear on the receipt even with the default customer. Only the default customer's own registered document should be left off.

Today Registro_TentarUsarClienteCupom returns true with xDocumentoCupom emptied in two cases. One is when xIdCliente is positive and equals Id_Cliente_Padrao. The other is when the typed document, reduced to alphanumerics, matches Doc_Cliente_Padrao. The first condition ignores xDocumento entirely. So a consumer who asks for their CPF on the receipt while the sale is on the default customer loses it. That is the bug.

I am dropping the Id_Cliente_Padrao check and keeping only the document comparison. The default customer's placeholder document still maps to "no document". Any other typed value, whatever the customer id, goes on through the rest of the function: the store-CNPJ refusal and the CPF/CNPJ validity checks further down, which probably still apply unchanged. An empty document with the default customer now also falls through, so I need to confirm the later code accepts an empty xDoc rather than rejecting it as invalid. I am also updating the summary comment.

Tests should cover three cases with the default id: a valid typed CPF is kept, Doc_Cliente_Padrao is emptied, and the store CNPJ is still refused.